The test harness's frame stepping does not behave like a device while the game's ApiClient has a request out. Each such frame lasts about a millisecond of real time but advances a full game step, and the harness will wait tens of thousands of these frames for a reply. As a result, request waits and timeouts in tests do not match real play. While a request is pending, frames should pass in real time, as they do on a device. Waiting should stop a little past the ApiClient's timeout instead of running nearly without limit.

FramesUntil currently runs EngineLoop.RunFrame, sleeps 1 ms, and skips counting a frame while RequestOut() is true, for up to ReplyFrames (30000) such frames. Because every frame sleeps only a millisecond, game time races ahead of wall-clock time during a request. Anything in the game timed in game seconds, like a request timeout, fires after far less real time than on a device, so the reply arrives "late" in game terms. The 30000 ceiling is also effectively unbounded. My fix is to sleep for EngineLoop.FrameStep converted to milliseconds when a request is out, and keep the 1 ms sleep otherwise, so idle frames stay fast.

With pending frames now lasting about a game step of wall time, ReplyFrames can become a real duration. I'll set it to 900, which is my estimate for 30 seconds and well past the ApiClient's 15-second timeout. That means a hung request ends in the game's own timeout path, not a harness stall. I evaluate RequestOut once per frame and reuse the result for both the sleep and the counting decision, so they can't disagree. The Frames comment needs rewording to match. A test should confirm that a slow reply still completes within the wait, and that a request that never answers reaches the client's timeout handling before the harness gives up.